The Kurama form's balance numbers are scattered as bare literals through its content setup. They include the gauge size, entry threshold and drain, form power and the Link-phase power, the skill cooldowns and flash charges, the exhausted duration, the leftover-to-shared conversion, the move speed, slow and armour bonuses, the clone attack speed, and the gauge gains per proc and per kill. Tuning any of them means hunting through code and risks missing a copy or drifting from the comments. The form's numbers should be collected in one place so balance can be adjusted without touching logic, and gameplay should stay exactly as it is.

Right now the form registration hardcodes every tuning value. The gauge is set up with gaugeMax 100, enterThreshold 25 and drainPerSecond 5, power is 1.67, and phasePower repeats 1.67 next to 2.2 for the Link phase. Rasenrangan recharges in 10 seconds, KuramaFlash in 5 with 2 charges, and Rasenkyugan in 14. Exiting on an empty gauge applies exhaustedBuff for 6 seconds. The leftover handler computes left × 100 × 0.2. The stat hook adds 0.30 move speed while transformed, 1 slow reduction and 100 armour under ballSlowBuff, and 0.4 attack speed when cloaked. Procs feed the gauge 0.5 for the owner and 0.25 from a clone. Kills feed 25 for a champion or boss, 10 for an elite and 3 otherwise.

The problem is that these numbers are only discoverable by reading the logic. Some are duplicated, like 1.67 appearing as both power and the first phasePower. The sibling Link content and the entry and ball states have the same issue, since they use 0.9 for entry duration, 2.6 for ball height and 4 for clones on entry. I want one static holder of values per concern: KuramaStaticValues for the form and LinkStaticValues for the Link. Every site then reads from there.

I could instead expose these as config entries, or put them as fields on the form definition. Config adds plumbing and sync concerns I don't need yet. Fields on the definition would not reach the entry state or the ball state, which also need them. Plain static values are the smallest step, they keep the current behaviour identical, and they can later back a config if wanted. I'll use a single formPower for both power and the first phase entry, so the two can't diverge, and name the Link-phase value linkFormPower.

Exactness matters here: each constant must carry exactly the old literal, and I need to preserve semantics. The kill chain keeps its order, so a boss that is also elite still gets the boss amount, and a missing victim still gets the base amount. In the leftover math I only name the 0.2 factor as leftoverSharedPerPercent. The 100 and the 0.5-second drop floor stay as they are, because they are structural rather than tuning. The comment in that handler works through 0.5 × 100 × 0.2 = 10s, and the stat-hook comments cite +30% and +100 armour. Those comments now restate the defaults, and I should keep them accurate or note that they describe the defaults. Types matter too: flashCharges must be an int for baseMaxStock, and everything else stays a float.

Beyond this file, the entry state needs enterInvulnerability, clonesOnEnter and enterDuration. The enterDuration value is used both for the main-state transition and for the early-exit crossfade check, so one value covers both. The Rasenkyugan state needs ballHeight, ballTickInterval, ballBurstDuration and ballFormTime. The Link content needs linkLevel for the Stage threshold, allyCloakArmor, linkArmor, the mini and head cooldowns, and the mini charges. The head-guard reduction still stays a literal 1 in the Link content, so that file probably isn't fully migrated. I'll leave it unless I choose to extend the same treatment to it. The two new static classes themselves have to exist, with values matching every old literal.

For testing, the main thing to pin down is no behavioural drift. A test should assert that the form definition still reports a gauge max of 100, an entry threshold of 25, a drain of 5, and phase powers of 1.67 and 2.2. It should check the skill defs' recharge intervals and flash stock, and that kill rewards come out at 25, 10 and 3 with the boss-before-elite order. It should also check that a leftover of 0.5 still yields a 10-second shared buff while tiny leftovers are dropped.